Several style options that the underlying docking and command-bar components support cannot be requested through the managed flag enumerations today. These include tabs in the title bar, button text as tooltips, large-popup and small-toolbox controls, and button-style or icon-only rendering. Callers need these options exposed so they can use those looks.

Three [Flags] enumerations here stop short. One ends at StretchButtons = 0x200000, one at Optional = 0x800, and one at ShowContent = 0x2000. Each enumeration is a plain bit set, so an option that is missing cannot be requested at all, except by casting a raw integer. The fix that fits the file is to append the next free bits to each enumeration. Those bits are 0x400000 and 0x800000 for the first, 0x1000 and 0x2000 for the second, and 0x4000 and 0x8000 for the third. I prefer this to separate boolean properties because the values probably pass straight through to the native layer. Growing the enumerations keeps that pass-through intact and lets the new options combine with the existing ones.

The main risk is that a managed value does not match the native bit it stands for. I still need to check every new value against the underlying library's definitions before relying on it. I also need to look at any code that masks, validates or translates these enumerations. Such code could drop bits above the old highest value, so it may need widening. Tests should pin each new numeric value. They should also check that each new flag differs from every existing member of its enumeration, and that combining a new flag with an older one round-trips unchanged through whatever setter consumes it.